Three problems in the MT5 manager wrapper. First, the close-event poller reports the same deal more than once, because each polling window reaches 3 seconds back into the previous one, so subscribers receive duplicate closing trades. Second, the brief user record puts the wrong field into its last-IP value (LIP); it should hold the address the account last connected from. Third, when the all-users equity/balance snapshot fails partway, the error is swallowed silently and a half-filled snapshot is returned. It should be logged, and callers should get an empty snapshot rather than misleading partial data.

In MAKE_EVT_CLOSE each pass requests deals per account from a stored start time. After the pass, that start becomes the server time minus 3 seconds, so deals stamped just before the clock read are not lost. The cost is spelled out in the comment: overlapping windows can return a deal again, and nothing removes it. Every deal in the array is turned into an MQ_POSITION and reported. Narrowing the window would bring the missed-deal risk back, so I keep the overlap and filter by deal ticket instead. Next to usrTimes I keep a per-account Hashtable with the last ticket reported. Any deal whose Deal() is at or below that value is skipped, and each reported deal updates it. A single high-water mark is cheaper than a growing set of seen tickets. It relies on tickets rising and on the request returning them in ascending order, which I still need to confirm. The first pass for an account has no entry, so everything goes through. I also reword the comment so it says duplicates are now skipped by ticket.

In the brief user builder, probably GET_USER_BRF, LIP is filled from oUsr.Address(). That is the account's address field, not a network address. The record already sets LA from LastAccess(), so LastIP() is the matching value for LIP. Nothing else in that block needs to change.

VALIDATE_RULES_PF_USER_ALL catches a bare Exception, drops it, and goes straight to the reconnect path. The caller gets whatever entries oAccSnap.lstAcc held before the failure and never learns why. I name the exception, log its message with the method name at error severity, and clear lstAcc before the reconnect logic runs. An empty snapshot is a clear failure signal, while a partial one looks like a real, smaller account list. The reconnect code itself stays as it is, and I update the summary comment to say the snapshot is emptied. Other snapshot and user-list methods carry the same swallow-and-return-partial pattern in their catch blocks, so they get the same log-and-clear treatment.

The tests should pin three things. For the poller, after a trade is reported, wait long enough for several 100 ms passes over overlapping windows. Then check that the reported positions are distinct by account and ticket. For LIP, a user connected from a known IP should show that IP in GET_USER_BRF. For the failure path, forcing an exception inside a snapshot loop should return an empty lstAcc rather than the entries collected before the fault.